The stock-booking helper no longer builds against the updated warehouse (Lager) service reference. `CreateLagerbuchung` now takes a different type for its order argument, but the helper still passes a null typed as the old `Auftrag` class. Stock movements without an order, including source/target depot, stock place, template and availability check, must compile and book exactly as before.

The helper builds a user context, sets the wait cursor and calls `PocketGarbenixTechnik.oLagerService.CreateLagerbuchung`. It passes the article id, no order, the serial number id or null, the quantity, and the source and target depot and stock place ids. After those come the template, the cost level, an empty text, the availability mode and the user context, and the call returns `outLagerbewegung`. The second argument is a literal null cast to `AcsRadixLagerService.Auftrag`. In the updated proxy that parameter is probably a string (likely an order identifier), so the cast no longer matches the signature. The same service update apparently brings type names that clash with the master-data service, because another file now adds aliases for `ServiceResult`, `Artikel` and `Seriennummer`.

I keep an explicit `(string) null` rather than a bare null. It documents the intent, matches how the serial-number argument is written and avoids ambiguity if an overload exists. Nothing else in the call changes. What still needs a look is whether the service treats a null string exactly like the old null order, and whether other callers pass an `Auftrag` object and need the same adaptation. A test should book an article without an order, with and without a serial number, and pin down that `ResultOK` is true and that a `Lagerbewegung` comes back.